The device polling and record-building code has collected a lot of noise. Casts repeat types the values already have, and a result that comes back typed from a generic call is cast to that same type again. There are doubled parentheses around single names, a stray second semicolon, temporaries used only once, and a region closed and then reopened under the same name. It all makes the Modbus and record-mapping logic harder to read and review. I want this code tidied with no change in behaviour: the same register reads, slot numbers, status bits and record fields as today.

This is a cleanup pass, and the rule I hold to is that nothing observable changes. Right now the class closes a STATIC region and immediately opens another STATIC region. That splits one logical block in two for no reason, so I merge them into one. The rest of the noise is in the expressions. The generic `ExecuteCustomMessage<ReadHoldingInputRegistersResponse>` is cast to `ReadHoldingInputRegistersResponse` again, which only makes sense if the generic returns something less specific. The type argument suggests it returns that type already, so I drop the cast in the query poll, the step 3 query poll and the step 3 command poll. The compiler will tell me if I'm wrong. In the command poll, the local `response` exists only to be assigned to `item.Response`, so I assign the call result directly.

The record-building method carries most of the redundant numeric casts: `(int)dev.EUID`, `(int)dev.RcmSignal`, `(int)dev.ParentAddress`, the sensor id, unit id, decimal point, `(uint)` on status and detection mode, and `(int)` on the measurement gas id. I plan to remove them, but only where the source property already has the target type or widens to it implicitly. A narrowing cast does real work, and if I remove one of those the build fails rather than silently changing things, so the compile is my check. I leave `(uint)dev.Power >> 8` and the `(long)(int)` on the timestamp alone. The second is documented as limiting the value to a 32-bit range, so it is meaningful. I only remove the trailing double semicolon on that line.

The battery-low check currently builds `batteryFaultStatus`, computes `result = batteryFaultStatus & dev.Status`, and tests `result > 0`. I fold that into one conditional that masks `dev.Status` with the same `DEVICE_STATUS_BATTERY_LOW` value and compares it to zero. Bitwise and is commutative, so it gives the same value. I keep the `(ushort)` on the enum, since that cast is needed for the and to compile.

The remaining pieces are cosmetic. `(ushort)(numberofChannel)` becomes `numberofChannel`, probably because it is already a ushort, and the compile confirms it. `registers[(i) - 1]` loses its parentheses, and so does `((channel) + channel)` in SetInhibit and Clearinhibit. The index and the slot arithmetic come out identical. The comments beside them describe those expressions as they stand, and I keep them.

Related types get the same treatment. `ConvertAnimationToStatus` copies `this.Animation` into a local before comparing, and I compare the property directly. The property is read repeatedly instead of once, which matters only if it can change mid-call, and nothing there suggests it does. Several loops hold `queryArray[iIdx]` in `poll` just to read `.Response`, so I read it inline. A `secured` flag is computed with a ternary yielding false or true, and I replace that with a plain inequality against "http".

For testing, there is no new behaviour to pin down, so the aim is to show equivalence. I want the project to build cleanly, and I want any existing tests over record building to produce the same field values for a device with and without the battery-low bit set. A check that SetInhibit and Clearinhibit still map a channel to the same command slot is also worthwhile. A step 3 command poll should still leave a populated `item.Response`. The animation-to-status mapping should still yield the same status byte for each `ChannelAnimation` value.